In the DataBar barcode encoding code, the FNC1 separator is written as the bare number 202 in several places: in the AI-prefix checks and in the string searches, trims and appends for the "90" application identifier. A reader cannot tell what 202 means, and the scattered copies could drift apart. Every FNC1 test should refer to FNC1 by a name that makes its meaning obvious, and encoding output must stay unchanged.

In this file, two checks treat the value 202 as the FNC1 separator. One looks at the previous entry of dataArr alongside 212 through 217 before appending 'Ê' to UserDataEncoded. The other tests dataArr[i] against 202 or anything above 211 before reading the digits that follow. I want both to compare against the FNC_1 name. The related code for AI "90" in the other file does the same through IndexOf, TrimEnd and the numeric-encoding append, so I am changing all of these together. I am renaming only. The other literals, 212–217 and 211, stay as they are because they stand for different markers, and naming them is separate work.

The main risk is type. dataArr is compared as a number and also passed to Char.IsDigit, and the other file casts to (Char)FNC_1. So FNC_1 has to be an integer constant equal to 202, and I still need to check where it is declared and that it has that value. A test should encode data containing FNC1, including an AI 90 string, and confirm the output is identical before and after.